The base filter class in the .NET wrapper still throws NotImplementedException from GetIStFilterInfo, Filter, GetINodeMap and CopySettings. Because of that, no filter can be applied to an image, inspected, configured through its node map, or have its settings copied. This also blocks filter arrays and the per-filter properties. These four members should work against the native filter. Native errors should come back as the usual managed exceptions, and Filter should modify the image in place and return that same image.

Today each of these four members is a stub that throws NotImplementedException("filters-1"). The class already holds a native pointer, m_pIStFilter, so each member can delegate to the matching native call. GetIStFilterInfo wraps the returned pointer in a CStFilterInfo. GetINodeMap wraps it in a GenApiDotNET NodeMap. Filter passes the native image, obtained through Module1.ToNativeImage(image.Handle), and then returns the same IStImage. It does not build a new wrapper, so callers and filter arrays can chain calls and use identity checks. CopySettings casts the other filter's Handle to an StApi.IStFilter pointer.

The native filtering and settings-copy calls can raise StApi.GenTLException. For example, a filter may not handle the pixel format, or the two filters may be of different types. I catch that exception and rethrow it through Module1.ToManagedException, which matches the other wrappers. The info and node-map getters get no such wrapper in this class. Each member needs GC.KeepAlive(this) after the native call so the wrapper cannot be finalized while the call is still using m_pIStFilter. The methods also become unsafe.

Along with this work, the derived filters need their property accessors filled in: gamma, edge enhancement, noise reduction and chroma suppression. Those accessors call CheckStatus and follow the same KeepAlive and exception pattern. Tests should pin down several things: Filter returns the same instance, gamma through the node map changes pixel values as expected, a two-filter array works on a camera frame, and an unsupported format throws instead of silently passing the image through.